The menu button script refers to the UI event system through a local alias, `EventSys`, instead of by its real name. The code reads oddly and is harder to follow. It should use the standard namespace import and name the event system as Unity does, with no change in behavior.

At the top of the file I alias `UnityEngine.EventSystems.EventSystem` as `EventSys`. The only place it is used is `LoadInfo`, where `EventSys.current.currentSelectedGameObject.name` gives `pressedButton`. The alias adds nothing, and anyone searching for `EventSystem.current` would miss this call. I'll import the `UnityEngine.EventSystems` namespace and write `EventSystem.current` directly. I'm keeping the `SceneManager` alias because it is a separate choice.

Importing the whole namespace could in principle bring in names that clash with types from `UnityEngine` or `UnityEngine.UI`. I should compile to confirm nothing in this class becomes ambiguous. The lookup into `Strings.levelInfoListEN` and `Strings.levelInfoListCZ` and the switch on `pressedButton` stay as they are. Nothing here needs a new test. A quick manual check that clicking a level button still shows its info text is enough.